Applying the raster type properties page loses settings. The elevation settings, including the DEM path, are collected but never reach the raster type's saved parameters. When an average-Z DEM is already set, each Apply clears it instead of keeping it, so it flips on and off. The read-only check fails outright when no raster type is assigned. When a raster type has several item templates, only the first gets a band definition and the rest are left empty. Apply should save what the user chose, keep an existing average-Z DEM, cope with a missing raster type, and set up every template.

In the Apply path, two property sets are in play. `propSet` is the new set that gets saved to `m_RasterType.Parameters`. `proSet` is cast from the existing `m_RasterType.Parameters`. The elevation keys are written into `proSet`, and the comment above it admits that these never get saved. The DEM branch then decides whether to reopen the DEM by checking `pGFArgs.DEM == null || obj == null`. `obj` is probably read from `proSet`, so this compares against the old saved state, not against what is being built.

The simplest fix is to point `proSet` at `propSet`, so the elevation keys land in the set that is actually saved. I could instead copy keys from the old set into the new one at the end, but that is a second path that would drift. Aliasing keeps one source of truth. The existing null guard then becomes a fallback only. A side effect is that `obj` now comes from the fresh set, which likely lacks a DEM entry. The DEM is therefore reopened and the selected path written on each Apply, and I'll update the comment to say so.

For the average-Z DEM, the `else` branch runs when `averageZDem` is already non-null. It puts null into `pRFArgs` and writes an empty string to `propSet`, which clears the DEM and causes the toggling. I'll put the existing `averageZDem` back into `pRFArgs` and write the text box path into `propSet`. This keeps the DEM in the arguments and records the path in the saved set. A path the user changes while a DEM is already set still won't be reopened here, and I'll describe that honestly in the comment.

There are two smaller fixes. The read-only check casts `m_RasterType.Parameters` without checking `m_RasterType`, so I'll guard it with a conditional that yields null when there is no raster type. In the item template loop, `bandDefinitionSet` is declared once outside the loop and never reset. After the first template sets a band variable, every later template has all of its band variables cleared. Resetting the flag at the top of each template iteration, after the `pRasterFn == null` skip, gives each template at most one band definition. I'll reword that comment to say the rule applies per template.

Tests should check several things. After Apply with a DEM selected, `m_RasterType.Parameters` should hold the elevation keys and the DEM path. Applying twice with an average-Z DEM should keep it set, with the path saved both times. Opening the page with no raster type should not throw. A raster type with two or more templates should get a band definition on each template, and only one per template.